There is no entity for the per-PACS system record: disk usage, the number of shared studies, the last update time, and settings such as default character sets, time zone, auto-delete, trash retention, password and auth configuration. Each PACS needs exactly one such row, keyed by its PACS name, that the existing service layer can insert and update like its other keyed entities. The license status class and its helper types must keep working exactly as they do now, with the same defaults and the same namespace.

Right now this file holds only LicenseStatus and its two small helpers, LinkItem and Distributor. LicenseStatus carries unlicensed defaults: product name "SonicDICOM PACS", type "Trial", 10 studies, 5 web and 5 DICOM connections, MaxNumberOfCXR of -1, and IsEmpty true. None of it is a stored, keyed row. It has no key and no Addable or Editable markers, so the service layer's insert and update paths have nothing to work with. What I need is a row per PACS that records used capacity, shared count and a group of settings columns, and that goes through the same generic machinery as the other entities.

I'm making this file the home of the new entity and moving LicenseStatus, LinkItem and Distributor into a file of their own, without changing them and keeping them in CALVATIA.DSP.Entities. Callers of the license types then need no changes. I considered adding the usage and settings fields to LicenseStatus, but that would mix two concerns. LicenseStatus is a view of what the license allows, while this is mutable per-install state. Its defaults also describe an unlicensed state, and those make no sense for a stored row.

The new class implements IUniqueEntity<string>, and the PACS name is the key. GetKey returns PACS, and ToKey returns its argument unchanged because the key is already a string. KeyFeildName returns "PACS". The spelling is odd, but I keep it as the member name the interface probably expects, and I'll check that interface before building. PACS gets Addable only, so an update never rewrites the key. Every other stored column gets both Addable and Editable. The settings columns, such as AddSettings, AutoDeleteSettings, PasswordConfig and AuthConfig, stay plain strings. I don't want to lock in a format here, because whoever reads them decides it. Hold is marked IgnoreDataMember and NotMapped, so it lives only on the in-memory object. KeyFeildName is marked the same way, so it never becomes a column or a serialized field.

Edge cases: UpdatedAt is a non-nullable DateTime, so a row built without setting it holds the default value, and callers should set it on every write. TrashRetentionPeriod is an int with no unit stated, so the consumers have to agree on one. UsedCapacity and SharedCount are long to match the license limits they will be compared against. Elsewhere, I need to add the moved license file to the project if the project lists files explicitly, and to add a table or mapping for this entity in whatever storage setup the other IUniqueEntity types use. That still needs a look.

Tests should pin down that GetKey returns the PACS value and that KeyFeildName is "PACS". Serialization should contain neither Hold nor KeyFeildName. An update through the service layer should change the Editable columns but leave PACS as it was inserted. A freshly built LicenseStatus should still report its existing defaults, with IsEmpty true, after the move.